In the ghost-mode-on path, the local flag that records whether the Server Devcommands plugin is loaded is named `command`. That is vague and reads like "a command was run". Rename it so the code says what it detects, with no change in behaviour.

Right now GhostOn sets the player's ghost mode and marks s_ghostByUs. It then probes Chainloader.PluginInfos for two keys, "ZenDragon.Zen.ModLib" and "server_devcommands", storing the results in `zen` and `command`. Those booleans add optional clauses to the returned status message. The `zen` name matches its plugin well enough. `command` does not: next to a message that mentions "the ghost command", it reads as though it tracks a console command rather than the presence of the Server Devcommands plugin. Renaming it to `devcommands` ties the flag to the plugin key it checks.

This is a local rename only. The declaration, the assignment inside the try, and the conditional in the message all use the new name. The lookup key and the message text stay exactly the same, so the output is unchanged. Because the variable is local to this method, nothing else should need updating, and no test change should be needed beyond confirming the same message still comes out.